On the main form, most of the record screens look right but do not react. Clicking the save and cancel buttons for branches, alerts and the info panel does nothing. Double-clicking a row in the alerts or transaction grid opens nothing. Changing the selected transaction does not load its details or picture. The hidden byte-array column also stays visible after the alerts grid is bound. The code that should run on each of these actions seems to exist. Please make these controls drive it again, so that users can add, edit and browse records from the main window.

In this part of the Main partial class, every handler already has a signature that fits a WinForms event: SaveRecord2, ShowRecordPreview, RemoveIdColumn, EnableRecordEditing, UpdateRecord, CancelAdd, SaveFirstRow, LoadSelectedRecord and LoadRecordImage. None of them has a Handles clause, though, so nothing calls them when a control raises its event. That fits what users see: buttons that do nothing, grids that ignore double-clicks, and a byte column that is never removed. The rest of the form seems to have the same gap. EditSelectedRecord, RestartApp, ResetPanels and the other handlers are also unbound, so I am wiring up the whole form, not just this file.

I am binding each handler with a Handles clause. The other choice is AddHandler calls in the constructor or Load. Handles keeps the binding next to the method it triggers, follows the usual VB form convention, and cannot subscribe the same handler twice across reloads. The cost is that every control named in a Handles clause must be a WithEvents field. So the designer partial with InitializeComponent has to declare SaveBranchButton, AlertsGrid, CancelAlertButton, SaveAlertButton, CancelInfoButton, SaveInfoButton and TransactionGrid that way, with those exact names. I still need to check those declarations. Before relying on Handles, I also need to search for any existing AddHandler on these controls, because having both would make each handler run twice. A double save would insert the same row twice.

For the mapping, I go by what each method does and by the region comments. SaveRecord2 goes to the branch save button. EnableRecordEditing is in the region for cancelling a row edit, so it goes to the alert cancel button. UpdateRecord goes to the alert save button. CancelAdd and SaveFirstRow go to the info panel's cancel and save buttons. ShowRecordPreview is a double-click on the alerts grid, and RemoveIdColumn runs on that grid's DataBindingComplete. LoadSelectedRecord is a double-click on the transaction grid, and LoadRecordImage runs on its SelectionChanged.

RemoveIdColumn takes plain EventArgs, while DataBindingComplete passes a more specific args type. VB's relaxed delegate rules should accept that, and the compiler will confirm it. The odd parameter names e and [as] are unclear but do not matter for binding.

Wiring these handlers makes them run in new situations, so I need to check a few things. SelectionChanged fires while a grid is bound, cleared or set to Nothing, for example when ResetPanels sets DataGridView38's DataSource to Nothing. LoadRecordImage has to handle having no current row there. Its Try block should absorb that, but I want to watch for repeated error messages. DataBindingComplete can fire several times per binding. The comment says later calls to RemoveIdColumn become no-ops through the catch, so that is fine. ShowRecordPreview reads SelectedRows(0) without a Try, so a double-click with no row selected, such as on a header, now runs that line and throws. I should test that case to see whether a guard is needed.

A test, even a manual one, should check that each button and grid event runs its handler exactly once. Saving a branch, alert or new info record should write one row. Double-clicks should open the right preview or edit view. Changing the transaction selection should load its image. The alerts grid should never show the byte column after binding.